On the feedback screen, the email check can run out of time. A slow or pathological email address makes the pattern match throw instead of failing, so the user never sees the normal "A valid email is required." message. Any address whose check runs out of time should be rejected the same way as a malformed one. The screen should stay on its usual validation path and should not surface an unexpected error.

Today the Email check sits inside the SOLRANEXContract.Validate chain as a single expression. It calls Regex.IsMatch with RegexOptions.IgnoreCase and a 250 ms timeout. The comment already says the timeout throws rather than returning false. When the match overruns, the RegexMatchTimeoutException escapes from the middle of the nested Validate calls. No MissingData message is recorded, and the Subject and later checks are skipped.

I want a timed-out match to count as invalid. The simplest way is to compute a validEmail boolean first. The Regex.IsMatch call goes inside a try that catches only RegexMatchTimeoutException and sets the flag to false. That flag then goes into Validate with the same "A valid email is required." message. I keep the timeout rather than dropping it, because dropping it would leave the match unbounded. I catch only the timeout exception so that other failures are not masked. The pattern, the case option and the empty-email short-circuit all stay as they are. I also update the comment so it describes the new behavior.

Another view model uses the same pattern with no match timeout. Its comment says it follows the feedback screen, but it currently lacks the IgnoreCase option. I add RegexOptions.IgnoreCase there so that both screens accept the same addresses. A test should pin down three things: a well-formed address passes, an empty address gets the required-email message, and a timeout leads to that same message rather than an exception.